The graphic DEC screen does not build: the call that opens the configurator options dialog refers to the "no automatic accept" action through a qualified name that does not resolve. The screen should compile and open that dialog with no automatic accept action selected.

Right now the options dialog call passes WeltaRia.Data.ApplicationPrefs.DECAcceptActions.AutoNone. The accept-actions enum appears to belong to ApplicationPrefs under the WeltaRia namespace, not WeltaRia.Data. AutoNone, at value 4, is being added to that enum alongside the AcceptAndClose, AcceptAndNew and AcceptAndCopy aliases. So the WeltaRia.Data path probably does not lead to it. This code sits in WeltaRia.DECGraphic, so an unqualified ApplicationPrefs already resolves through the enclosing WeltaRia namespace. That reads more simply than writing WeltaRia.ApplicationPrefs out in full or adding a using alias.

I still need to check that no other ApplicationPrefs type is visible from this file through its usings, because that would make the short name ambiguous. The enum is saved as its integer value, so AutoNone has to keep its explicit 4 and must not collide with an existing member. The dialog's accept-action argument is not read back here. A build of this screen is the main check. A small test could pin DECAcceptActions.AutoNone to 4 so the saved value cannot drift.